In the water bottle manager, the private list that holds the pooled bottle components is named `scripttWaterBottles`, with a doubled "t". The typo makes the field harder to find by search and reads like a mistake next to its sibling `objWaterBottles`. Please give the field a correctly spelled name that matches the convention of the neighbouring fields. Pooling behaviour must stay exactly as it is: the pool is built the same way, and bottles are handed out the same way.

The manager builds the pool in `MakeObjPool`. It instantiates `lengthObjectPool` copies of `objPrefab` under `parentObjPools` and deactivates each one. Each instance goes into `objWaterBottles`, and its `Seller_WatterBattle` component goes into the misspelled `scripttWaterBottles`, where it is given the first position from `trFirstPosBottles`. `GetWaterBottle` then walks that list, finds the first entry whose `ReturnActive()` is false, calls `SetInfo` on it, adds it to `ListShouldActiveWaterBottle` and returns. The only problem is the name. I'm renaming the field to `scriptWaterBottles`, in its declaration and in every use. That name lines up with `objWaterBottles` and keeps the "script" prefix already in use.

The field is private, so outside code can't reference it. The rename should stay inside this class, though I'll still search the project for the old spelling to be sure. One side point is that the component type itself is spelled `Seller_WatterBattle`. Renaming a MonoBehaviour class also means renaming its file and checking prefab and scene references. That is a larger, riskier change, so I'm leaving the type name alone here. For the same reason I'm not renaming the method parameters or `ListShouldActiveWaterBottle`.

Behaviour has to stay identical, and the rename shouldn't change how the field is serialized. There's little logic to test here. A quick check should confirm two things: after `LoadingBeforeStartGame`, the pool holds `lengthObjectPool` inactive bottles, and repeated `GetWaterBottle` calls keep handing out the first inactive bottle, as they do now.